In the primer-extraction code, the local variable that holds the primer's template substring is called `deepSeq`, in both the reverse-primer and forward-primer paths. The name says nothing about what the variable holds, so anyone reading it has to puzzle it out. It should carry a descriptive name. Behaviour must not change at all.

In both methods, the variable is filled by `GetIUPACSubString(idx1, idx2, start, primerLength)`. For the reverse primer the start is `ampliconEnd - primerLength`; for the forward primer it is `ampliconStart`. The reverse path passes the value to `Sequence.GetReverseComplementarySequence`, and the forward path returns it directly. It is the primer's template sequence, but the name `deepSeq` gives no hint of that, and the meaning of "deep" is unclear. I will rename it to `primerSequence` in both places. The forward path declares it as `String` and the reverse path as `string`; I will leave those as they are, since that makes no difference to behaviour.

This is a rename of a method-local variable only. It cannot affect callers, the `pos.Offset` arithmetic, or what is returned. I should still check that neither method already has a local called `primerSequence`. No new test is needed. The existing primer tests should pass unchanged, so forward and reverse primer output stays identical.